When the Monitor 2 (alarm) window ends itself from its own poll tick, for example when swapping to Monitor 1, the dialog can hang instead of closing. The window should close promptly and hand over cleanly. UI tests are being added that drive exactly this swap.

AbortTimer runs from inside the poll tick. It calls StopTimer, sets AbortFlg and sets Me.DialogResult to OK. The shared bRunning flag marks a tick in progress. As I understand StopTimer, it waits for a running tick to finish before it returns, so that nothing is still touching the port. When the tick itself is the caller, that wait is on its own unfinished work. That is probably where the hang comes from. Rather than give StopTimer a separate "called from the tick" path, I clear bRunning in AbortTimer just before calling StopTimer. The tick is already on its way out, and its own exit would clear the flag anyway. The comment will say why.

I also want cmdInterrupt to start as "" instead of Nothing. It is probably read or compared before anything assigns it, and a Nothing there could fail in string handling. I still need to check how it is used. A test should open Monitor 2, wait for Label31 to fill, press Button55 to swap to Monitor 1 and back, and require each window to close within a deadline.